The VAST parser mixes data between creatives. For each Linear creative, the tracking events, click-tracking URLs and click-through URL are gathered from the whole document. That pulls in companion-ad tracking and URLs that belong to other creatives. The skip offset is also misread. VAST gives it as a time (HH:MM:SS, optionally with milliseconds) or as a percentage of the duration, but neither form is parsed correctly into seconds today. Each creative should be read only from its own Linear, and the skip offset should come out in seconds so skipping works as served.

Inside the per-creative loop, the lookups on vastLinear for Tracking, ClickTracking and ClickThrough use XPath that starts with a double slash. Even though they are called on the Linear node, that pattern searches from the document root. As a result, companion Tracking elements end up among the linear tracking events. The click-tracking list and the click-through URL also pick up entries from every creative rather than the one being processed. The MediaFile lookup just below already uses a relative path, so the others should match it. I will prefix the three expressions with a dot so they are scoped to the Linear's descendants.

The skip offset is run through float.TryParse on the raw attribute. A value like "00:00:02.500" fails and leaves zero. A value like "25%" also fails because of the percent sign. I will check for a trailing percent first. In that case I parse the number and scale it by the Linear's already-parsed duration. Otherwise I try TimeSpan.TryParse and take TotalSeconds. If neither works, the value stays zero, the same fallback the duration uses. A percentage with an unparseable duration also resolves to zero.

A test should pin down a document with a companion creative ahead of two Linear creatives. The companion's creativeView must not appear in the results. The first creative's start tracking must stay as parsed. Because the click lists are replaced per Linear, the click-tracking and click-through values should reflect only the last creative. A time skip of 2.5 seconds and a 25% skip on a 10-second duration should both give 2.5 for the media files. Whatever reads skipOffset downstream probably needs a look to confirm it expects seconds.